The race-results tests cover only the end of a head-on crash: both riders turn into ragdolls with their cries. Nothing checks the moment before, when the bike scrapes along the ground throwing sparks with the scrape sound playing and the head has not yet hit the road. A regression there would pass unnoticed. The "Try Again while hidden" test is also hard to read: it checks an unrelated sound preference and reports a reload through an awkward null check. I want the crash test to also confirm the sparks phase, and the hidden-button test to state plainly that no reload happened.

Right now the head-on test calls Ride with two heads and the chosen bodies, holds "w" for 250 frames, and then checks only the result: Lap.playerHitRoad, Lap.raceFinishedForPlayer, input disabled, BikerPos0 inactive and a BikerRagdoll present. I want to split that run without changing how long the throttle is held. I press "w" with Input.SetKey, step Host.Frames(60), and assert that Car.kipinoi is set, Car.takaLokariKipina1 is emitting, Car.scrapeLoop1AS is playing and Lap.playerHitRoad is still false. Then Hold("w", 190) finishes the run, so the total stays 250 frames as long as Hold keeps the key down and steps frames the way I expect. I still need to confirm that Hold releases the key at the end as it did before. The risky part is timing. Frame 60 has to fall after the scraping starts and before the head touches the road. If the physics changes, this checkpoint breaks first, and that is the point of adding it. The test name changes to start with "Sparks" to match.

In the Try Again test, the check that PlayerPrefs "SfxOn" is 0 has nothing to do with the button being hidden. It probably depended on earlier steps in that test. The Assert.Null trick that builds a message only works as a roundabout inequality check. Assert.NotEqual("0", Engine.LastRequestedLevel) says what matters: touching the hidden button did not reload level "0".

I also want to write Engine instead of UnityEngine.Engine in the other places that use it, including the OnApplicationPause send. This only works if Engine already resolves to UnityEngine.Engine in this file, through a using directive or the namespace. I need to check that before dropping the qualifier, because nothing else in the file changes to provide it.